FXElement cannot yet tell callers where its effect's object comes from. It could be the effect's own prefab or a UI prefab loaded by address. It also lacks a name to find that object by and a way to say whether it plays its sound too. Effect code needs all three to place and trigger effects correctly.

Today FXElement holds mFXObject and a CustomParameters dictionary keyed by int. FXObject falls back to the component's own gameObject when no object is set. Nothing records whether the object is the effect's own prefab or a UI prefab found by address. Nothing gives a name to look it up by or says whether the effect should also post its sound. Surrounding code is gaining pieces for this: an FXIDProvider that turns event names into ids, and Wwise wrapper methods that pick the event id to trigger, including one built from the event's name. So the element itself needs to carry these choices.

I'll add a small enum with Prefab and UIPrefabAddressable, plus ObjectType, Name and UseSFX as auto-properties. An enum leaves room for more sources later, which a bool would not. Prefab is the enum's first value, so it is the default, and existing effects keep today's behaviour. An empty Name should probably mean no lookup. Callers that resolve the object still need checking. A test should confirm that a fresh FXElement reports Prefab, a null Name and UseSFX false.